The expense justification repository cannot be used as it stands. Its contract is declared twice: once next to the class and once in its own interface file, and the two copies do not agree (for example on whether Lista's filters are optional). The repository also has no working save, update or bulk delete, so screens cannot create a justification, change one, or remove several at once. There should be a single contract that includes those operations, and the repository should fulfil it by calling the backend's save, update and bulk-delete endpoints.

Right now the repository file declares its own IJustexpropRepository. That copy has Lista with required parameters, plus CargarDetalle, Guardar with parameters, Actualizar with parameters, Borrar and BorrarLista. The standalone interface file declares the same name, with optional filters on Lista and a count-per-expense method. Two declarations of one interface in one namespace cannot coexist. Beyond that, JustexpropRepository only implements Borrar among the write operations. I will delete the inline copy and keep the standalone interface as the only contract. That file then needs Guardar, Actualizar and BorrarLista, along with the Clases using for ParametrosGetResponse.

For the implementations I will reuse what RepositoryBase<Justexprop, JustexpropPaginado, Justexprop> already provides rather than writing new HTTP calls. Guardar passes EndPointGuardar, the entity and the parameters to Crear, and reports success when the result is non-null. Actualizar forwards to the base Actualizar, using justificante.idjust as the key. I have to be careful that the call resolves to the base overload and not back into itself; the extra id argument should make that happen. BorrarLista sends the list of ids as the body of a DELETE to EndPointBorrarLista. It reads the response as a List<Errores>, so the file needs a using for DAL.Models, and success means the list is empty. I still need to check what ProcessResponse returns on failure: if it can return null, reading .Count would throw instead of returning false.

Further checks: callers probably use the old required-parameter Lista signature, and anything referencing the removed inline interface should now compile against the standalone one. A test should confirm four things. Guardar returns false when Crear yields null. Actualizar sends idjust as the key. BorrarLista returns true only when the backend returns an empty error list. The repository compiles against the single interface.